The tag class's public accessors have names that mislead callers. The method called GetRevision actually returns the tag kind (1 or 2), and the one called GetHeaderFlags returns the revision. The per-frame "flags" getters and setters actually read and write a frame's text encoding byte. The class also carries interop marshalling attributes on plain managed bool members, which suggests a native boundary that does not exist. The accessors should be named for what they return, and the clutter should go, so that callers deciding between v1 and v2 handling cannot pick the wrong value.

Right now `Id3Tag.GetRevision()` returns `this.frames.Kind`, and `GetHeaderFlags()` returns `this.frames.Revision`. The naming is off by one slot. Callers in `AudioTrack` compare `GetRevision() == 1` and `== 2` to tell a v1 tag from a v2 tag. That works only because the method quietly returns the kind. The "frame flags" trio has the same problem. `GetFrameFlags` walks the frames and returns a byte, or 255 when no frame of that kind exists. `SetFrameFlags` and `SetFrameFlagsByIndex` assign their `flags` argument to `frame.TextEncoding`, and the result feeds `EncodingLookup.GetEncoding`. So these are encoding accessors, not flags.

I want the names to match the data. That means `GetKind` for the kind, `GetRevision` for the revision, and `GetFrameEncoding`, `SetFrameEncoding` and `SetFrameEncodingByIndex`, with the parameter renamed to `encoding`. The version accessor between them already returns `frames.Version` and keeps its name. I could leave `GetRevision` as it is and only add a `GetKind` alias, which would be less churn. But then the name that says "revision" would still return the kind, and nothing would ever be free to return the real revision. Renaming `GetHeaderFlags` into `GetRevision` is the point of the change.

That swap is the risky part. The compiler will not flag it. Any caller still calling `GetRevision()` will compile and silently get the revision instead of the kind, which is probably 0 for the tags we build with `Initialize(2, 3, 0)`. So before the rename lands, every existing `GetRevision` call has to move to `GetKind`. In `AudioTrack` that covers the `isV1` computations in the ID3 and RIFF read paths, the v1-fallback check on `== 2`, and the two spots that raise a kind-1 tag with `InitializeV2Tag(3, 0)`. The `ReadFrame` helper and the encoding selection in `AudioTrack` need `GetFrameEncoding`. Any caller of `GetHeaderFlags` also needs a look, and should probably become `GetRevision`. The comments there say "revision 1 tag" where they mean the kind, and "frame flags" where they mean the encoding. Those are worth a look while I'm in there.

The `MarshalAs(UnmanagedType.U1)` attributes sit on the `IsDeleted` getter, `LoadFromStream`, `LoadFile`, `WriteTagToStream`, `HasV1Tag`, `TryGetTagSize`, `LoadV1Tag`, `LoadV2Tag`, and the `disposing` parameter of `Dispose`. They have no effect on managed-to-managed calls. Unless the class is exposed through COM or P/Invoke, which I should confirm but probably isn't the case, removing them and the `System.Runtime.InteropServices` import changes no behavior. In the same pass, `RiffReader.LoadFile` can return directly from the try and catch instead of threading a `result` local, with the `finally` still closing the stream. Its constructor can also set `Content` to plain `null`.

Edge cases stay as they are. `GetFrameEncoding` still returns 255 when the kind is absent. `SetFrameEncoding` still updates only the first frame of that kind. The by-index variant still needs both kind and index to match and silently does nothing when no frame matches both. I'm not changing any lookup logic, only names.

A test should pin down the swap. After `Initialize(2, 3, 0)`, `GetKind()` should be 2, `GetRevision()` should be 0, and the version accessor should be 3. A loaded v1 tag should report `GetKind() == 1`, and should still be raised by the write path. Another test should set a frame's encoding with `SetFrameEncoding` or `SetFrameEncodingByIndex` and read it back with `GetFrameEncoding`. A missing kind should still yield 255. Finally, a RIFF file whose chunk reading throws should make `LoadFile` return false.